The SQLite database layer has picked up small readability problems, and they make it harder to review. A parameter is misspelled as aTranaction. Upgrade15ToCurrent names its version argument as if it were the current version, when it is really the version being upgraded to. A stale "ConfigDef:" tag sits in a comment. Several methods store a result in a local only to return it on the next line. Some casts and conversions do nothing. I want this code tidied so its names say what they mean and the redundant steps are gone. Behaviour must stay exactly the same.

This database class works, but it carries a handful of small distractions. ExecuteNonQuery and the scalar helper both assign the command result to a local called result and then return it on the next line. The same pattern appears in the lock query, which builds a List<Lock> named list, and in the raw-row reader, which builds rows from DbHelper.ReadAllFromDbReader. None of these locals is read again, so returning the expression directly says the same thing in fewer lines. In the two lock-protected helpers the return stays inside the lock block, so the command still executes while the lock is held.

Next are the names. DeleteRowsByPrimaryKey and ChangeRowValue spell their transaction parameter aTranaction. The other overrides in this region use aTransaction. I am renaming the misspelled one to aTrans, and I have to update both of its uses: the ExecuteNonQuery call in the delete and the one at the end of ChangeRowValue. These are protected overrides, so renaming a parameter doesn't change the signature the base class sees. Named-argument callers would break, but I would expect none. That still needs a quick search to confirm.

Upgrade15ToCurrent takes an int called aCurrentVersion. That value is passed to AddServerInfoUpdate and then returned as the new schema version, so it is really the target version. The comment about intermediate steps confirms this. Renaming it to aTargetVersion makes the upgrade chain easier to follow. Its callers pass the argument by position, so they don't change.

The client-id code has conversions that do nothing. Convert.ToInt32 around rdr.GetInt32 and Convert.ToInt64 around rdr.GetInt64 only convert a value to the type it already has, so I can drop them. The (long) cast on 4160749568 can go too, because that literal is already outside the int range. C# types it as uint, but compared against a long it widens to long either way, so hId < 4160749568 is the same comparison. The fallback (long)-1 in the long-returning method becomes plain -1, which converts implicitly in the same way. Finally, the "ConfigDef:" prefix in the schema-setup comment no longer means anything, so I'm removing it and keeping the rest of the sentence.

This belongs with the same tidying in neighbouring code. DbHelper.ReadAllFromDbReader calls its accumulator lActiveRows even though it collects every row, so lRows is the honest name. The password-reset and Startup.sql routines both reuse a variable called tempFile for files that are not temporary. Naming them resetRequestFile and batchFile makes clear which file each check and File.Delete touches. I'm deliberately not changing the SQL string building, the lock usage or the reader logic itself. Rewriting those would turn a readability pass into a behavioural change.

The edge cases sit in the numeric edits. The high-id threshold has to keep its exact value and stay a 64-bit comparison. Dropping the casts must not narrow anything, and GetInt32 and GetInt64 already return the target types. The existing tests should pass unchanged. It would still help to pin down a few things. One is the fresh schema setup that ends with the ServerInfo insert. Another is a lock query with and without a project filter. The client-id path should be exercised with a high id just below and at or above the threshold. A bulk delete by primary key should report the expected row count. The 15-to-current upgrade should return the version it was given.